When a remote GAM login starts, the object saved in the web session carries the redirect URI and scope along with the application id and state. These extra values should no longer be kept there. Only the application id and state should remain, and the redirect to the login page should not change.

Right now the remote branch builds an SdtLoginGAMRemoteSDT. It copies the application id from the input's Application, and it copies Parm_state, Parm_redirecturi and Parm_scope. It stores all of that through gamwebsessiongamremoteapi with "set". Then it returns a redirect to the repository's Loginurl, with the state URL-encoded as the query. I want the session object to hold only Applicationid and State. So I will delete the Redirecturi and Scope members from the SDT and drop the two assignments, not just leave them empty. Blank fields would still be serialized and would invite someone to fill them again. The application SDT's Name member goes away in the same cleanup.

The risk is callers. Anything that reads the session back ("get") or otherwise touches gxTpr_Redirecturi, gxTpr_Scope or gxTpr_Name has to be updated, and I need to search the project for them. Session data written before the change will still contain those members. Data-contract deserialization probably ignores unknown members, but I should confirm that. A test should check two things: that the stored object round-trips with just the application id and state, and that the redirect URL is still Loginurl plus "?state=" plus the encoded state.